The CAN message handlers in the communication layer are full of casts that do nothing. Examples are widening a received byte to UInt32 through an explicit cast, and wrapping literals in casts. This noise makes the dispatch code harder to read and review. The wanted outcome is that the first-byte dispatch in the general-info, total-detail, total-config and charging-current handlers reads cleanly. Behaviour must stay exactly the same.

Four handlers in this file read body byte 0 of the received frame into a UInt32: KD_Process_RxMsgGeneralInfo, KD_Process_RxMsgTotalDetail, KD_Process_RxMsgTotalConfig and KD_Process_RxMsgChargingCurrent. Each one goes through an explicit (UInt32) cast. That cast does nothing. Going from byte to UInt32 is an implicit widening conversion in C#, and it cannot lose data or change sign. So I can drop the casts and assign the byte directly. The switch statements on dataType and the range checks on dataArea then see exactly the same values. Those checks are 1..100 for voltages, followed by the other ranges that the comment lists.

The same cleanup is happening in the neighbouring communication files, where literal casts such as (ushort)1 and similar widenings are going away. I am keeping this file consistent with them. I am not touching the casts that do real work, such as narrowing conversions. I only remove widening casts on byte. For testing, this is a pure readability change, so the existing behaviour is the thing to pin down. Feed frames with byte 0 at the range boundaries into the dispatchers. For total-detail that means 0, 1, 100, 101 and an out-of-range value. Check that each frame routes to the same sub-handler, or to the same error return, as it does today.